Two things on the screens are wrong. Moving a subcategory under a parent of another type, such as from an expense category to a revenue one, keeps the subcategory's old type, so it no longer matches its new parent. On the upcoming payments screen, entering a payment further down the list, not just the first one, should also enter it and take it off the list, and this needs to be checked. Both matter because the category tree and the payments list should stay consistent after every action.

The category move in the data service sets the moved category's ParentCategoryID to the new parent and recomputes Level from the parent's Level. It never touches CategoryTypeID or Type, so a subcategory moved from an expense parent to a revenue parent keeps reporting itself as an expense. The simplest fix is to copy both CategoryTypeID and Type from newParent at the point where the parent is reassigned. I could instead work out the type from the parent whenever it is read, but the category stores its own type and other code probably relies on it, so keeping the stored fields correct is the smaller and more consistent change. Whether a moved category can have children of its own, which would then need the same update, still needs a look.

To pin this down in the screens test, the second category, Car, has to be a different type from Home, so it is saved with IsRevenue set to true. After the move dialog posts to /categories/move, the test already checks the new ParentCategoryID. I will also assert that the subcategory's Type equals Car's Type. That fails against the current move code.

For payments, the test enters only the first key on the page today. I want to cover a payment that is not first. After the first entry, I reload /payments, take the value of the last hidden Keys input, post it to /payments/enter, and assert that the value is gone from the page afterwards. That shows that entry works for any row and not just the top one.